The integrator window saves and restores its layout by looking up its child controls by name, and it expects the book capture control under the name CtrlBookCapture. This control exposes that editor only as CaptureHeader, so the integrator's layout does not carry over. The header capture should be reachable under the name the integrator uses.

Right now the control has a read-only property, CaptureHeader, which holds a CTRL_BookCapture with its Name set to "CaptureHeader" and OnlyOneDocument turned on. Code in the integrator window that saves and restores the layout probably refers to the capture by the member name CtrlBookCapture. Against this control that lookup finds nothing. I could rename CaptureHeader, but other code in this class, and maybe its callers, already depend on that name. Changing the control's Name would also change how any layout already stored under "CaptureHeader" resolves. So I am adding a read-only alias, CtrlBookCapture, that returns the same CaptureHeader instance. It creates no second control, and Name stays "CaptureHeader".

I still need to check how the integrator actually resolves the name. If it uses the runtime Name string and not a member name, an alias will not help. A test should confirm that CtrlBookCapture and CaptureHeader are the same object, and that a layout saved through the integrator can be restored against this control.